The VPPIntegration setup for a vehicle's physics object is written out twice in StartVehicle: once in the builder that adds wheel colliders per axle, and once in the builder that adds the fuel tank and direction transforms. If the layer, the apply timing or the list defaults change, both copies must be edited in step or the vehicles drift apart. I want one shared definition of that setup.

Both builders add a VPPIntegration to the physics object in the same way. Each sets the vehicle to the controller, the camera target to the physics Rigidbody, and whenToApply to Start. Each gives empty lists for objects to destroy, components to disable and axle integrations, and a layer changer with default layer "P_UserVehicle" and no other layers. The only real difference is miscellaneousTransforms. The wheel-collider builder passes an empty list. The other builder passes directions.ToList(). So I'll pull the block into a private static helper in the partial class that takes the physics object, the controller and the transforms list. That parameter is the one thing the callers vary on. I don't want a helper that returns the component for callers to patch afterwards, because that would let the two vehicles diverge again.

Each builder must keep returning controller after the helper call, and the other partial file's call site has to switch to the helper in the same step. Behaviour should not change. A test can build both vehicle kinds and check that each integration has the same field values as before, including the directions transforms on one and an empty list on the other.